The forge level's secret room only has the far end of the forge room's door and a prop. The level elements meant for rooms are not placed anywhere a run reaches, and nothing checks that they work in real play: an info point, a door a dash breaks, a flower that explodes when hit, a door opened by Interact, and a wall that falls when hit. These elements should be in that room, and a play test should walk a run into it and show they respond. Breaking them must not count as killing an enemy for kill-based achievements.

The test class drives full runs through typed input and checks achievements at the store. Its doc comment should now also cover level elements acting in play. The new test starts a run, goes to the forge level, takes the elevator up, and clears the secret room's prop with a jump. It then walks to the info point at x 0, presses Interact, and asserts that the `SimpleGPE`'s `onNearUI` is displayed. Next the player stands just right of the dashable door. The test checks the door is still closed and the player is on its right. A short left press and Skill should open the door and carry the player past the flower. Finally the player attacks the flower from its left. The test asserts that a `FightZone` `ActivatableFightCollider` now sits at the flower and that its sprite has turned from "Flower" to "Bud".

The order matters. The flower is checked as "Flower" only after the dash has passed over it, so the test also pins that a dash through the flower does not set it off; only a hit does. I look elements up with `Object.FindObjectOfType`, which needs `using UnityEngine`. That works because the secret room is the only place these types exist. Positions come from the room-layout constants so the test follows the layout if it moves. The offsets (0.8 right of the door, 1.2 left of the flower) keep the player clear of each collider.

For the room itself, the builders need a shared hittable base, so the existing one has to become public. The dashable door is a hittable with its own controller type. `DamageReceiver` currently reports every non-player death as an enemy kill, so breaking a door or prop would probably feed the kill achievements. The check should be narrowed to controllers of type "Enemy" only. The existing kill-achievement tests should still pass after that change.